Running a record through the workflow engine breaks at several points. Sending from a start node can crash when the sender has no task row there. Recipient filters by unit or person produce invalid or wrong SQL. Sending back is not recognised as a back action. The predecessor-node check looks at the wrong node. The "pending" state text mis-matches node ids that share a prefix. Loading the flow log fails on duplicate keys. A new flow instance may store the wrong flow id and has no starter name. A record should go start → approval → back → end cleanly.

I'm tracing one record through start, approval, send-back and finish, and the engine trips in many small places. The recipient-filter builders are the worst. In the branch that builds conditions against the business record, the SQL has typos: renyaun_id instead of renyuan_id, an alias declared as zzttable1 but used as zztable1, and a table named com_ybh_zz where com_yhb_zz is meant. The later copy of the unit-name branch has the same com_ybh_zz typo. None of these can run. The 人员姓名 and 人员ID branches also join com_yhb, the user table, but select renyuan_id, and the 人员ID branch also compares on it. That column belongs to the unit-membership table com_yhb_zz. On com_yhb the user key is id, so those branches must use zztable1.id. The same mistake sits in the earlier list-filter builder, whose 人员姓名 case checks renyuan_id against com_yhb.

Next, the back-check compares operateType with "回退". The action name the callers use is "退回", so for a node whose state has length 2 the check never fires. I'm matching the literal rather than accepting both spellings, so there stays one name for the action. The predecessor check loops over the ids from GetNodeProperty(nodeId, "SJJD") but calls GetNodeState(state, nodeId) every time. So it keeps testing the current node instead of each upstream one. It should use shangJi[i].

When building the send description, the code selects the XT_LCRW row for the sender at CurrentNodeID and reads rows[0] straight away. At a start node the sender often has no task row there, because the work list comes from elsewhere, so this throws. An empty array should just mean no proxy, with userDesc set to "". The existing userDesc != "" guard then skips the "(代…)" suffix.

The state description uses nodes.IndexOf(temp), which is a substring test. Node "3" would count as present in "31,32", and the "待…" text for it would be dropped. Wrapping both sides in commas makes it match whole ids only. I'd rather do that than split into an array, since nodes is used as a plain string here. In the flow-log loader, flowLogs.Add throws when two rows share a key. Assigning through the indexer keeps the last row for that key. I don't know for certain that last-wins is the right rule, but it matches the order the table is read in and stops the crash.

Both places that create a new XT_LCSL row set LCID from flowId. I suspect that isn't always the flow the manager is bound to, while the rest of the instance logic works from the FlowID property, so I'm writing FlowID. I'll check how flowId is passed at the two call sites to be sure. Those same blocks fill BeginOperatorID but never BeginOperatorName, even though STARTOPERATORCN is filled on the row. Reading it back from dr["STARTOPERATORCN"] keeps the info object in line with what is stored.

A test should drive a record as a page would. It should send from the start node as a user with no task there and assert that the XT_LCSL row has the right LCID, starter and state. Then it should send back with "退回" and check the state text and the tasks that get created. Recipient lookups by unit name, unit id, person name and person id should each return the expected users rather than throwing. It also needs a case where node ids share a prefix, to pin the pending text, and a log with duplicate keys that loads without error.